In the decision tree, after going Back and picking a different answer, stepping forward can land on the wrong node. This happens when a leftover sibling choice, or something beneath it, has the same node name as the target. Next should always move to the real child of the current step.

The next-step lookup scans `this.buttons`, the whole tree flattened by GetAllChildren. It starts just after `currentButton` and takes the first visible button whose node name equals `selectedBranch.NextNode.Name`. That skips a plain visible sibling only when its own name does not match. Subtrees of siblings that stay visible after Back are flattened into the same list, probably right after the current button's own children or interleaved with them. A descendant of another branch that happens to share the target's name can then be matched first, and the user jumps into the wrong subtree.

The fix I want is to also require `btn.Parent == this.currentButton`. That keeps the existing linear scan and the `i < 0` Failed path, and it filters to direct children only. I'm not switching to walking the current button's child collection directly, because the flattened order and visibility check are what the rest of this method already relies on. This assumes child buttons are parented to their branch button, which I still need to confirm in GetAllChildren. A test should go Back, choose another branch, and check that a same-named node in the abandoned branch is not selected.